The group management control has four tab radio-button handlers with meaningless numbered names, so it is hard to tell which handler loads the info, member, home or file page. Give each handler a name that says which tab it serves. This makes the code easier to read and maintain. Tab switching and the default home tab must keep working exactly as they do now.

Right now the handlers are called IcoRadioButton_Checked and IcoRadioButton_Checked_1 through _3. Each one sets contentBd.Child to null, then builds a fresh page from groupInfo and groupInfo.GroupID.ToString(). The numbering tells you nothing about the tab. _2, for example, is the one that loads GroupHomeUC. I plan to name each handler after the radio button it serves: infoRb_Checked, memberRb_Checked, homeRb_Checked and fileRb_Checked. homeRb is a field in this class. The other three names probably match the radio buttons in the markup, but I still need to confirm that. I could merge them into one handler that switches on sender. That would add branching and a new way to fail, though, and what I want here is a pure rename that leaves the bodies alone.

The risk is in the wiring. The Checked attributes in the markup probably still point to the old names. Each one has to change to the new name and go on the same button, or the build breaks or a tab loads the wrong page. The constructor sets homeRb.IsChecked = true, so homeRb_Checked must stay wired to homeRb for the home page to show on open. To test, I should check that opening the control shows the home page and that each tab shows its own page.